The names of the states used to report whether the data database version fits the running application are vague. "Mismatch", "Matched" and "Unknown" do not say what was compared. "Unknown" also hides that it really means no version could be read. Anyone reading the banner logic has to dig into the helper to learn what each state means. I want state names that describe themselves. The banner behaviour must stay exactly as it is today.

Today the helper that works out the data database version status has three outcomes. If the user is not authenticated it returns Mismatch. If the version read back is null or empty it stays at Unknown. Otherwise it checks whether dataDbVersion starts with prinonexVersion and picks Matched or Mismatch. The layout model sets ShowWrongDataDbVersionBanner only when the status equals Mismatch. The logic is fine, but the names are not. "Mismatch" and "Matched" do not say that a version is being compared. "Unknown" covers both a SQL failure and a value that was never read, which in practice means there is no usable database version.

I am going to rename the members to VersionMatches, VersionDoesNotMatch and NoDatabase and update every use of them. I am not adding extra states or splitting the null case from the empty case. Both still lead to "no banner", and a split would change behaviour in a change that should only rename. The unauthenticated path keeps returning the does-not-match state. The prefix check with StartsWith stays as it is.

The enum definition lives somewhere else and must be renamed along with this file. I still need to look for other references, such as views, other controllers or tests. I also need to check whether the enum is ever serialized or stored by name, because a rename would break that. Tests should cover four things: a version with the right prefix gives the matching state, a different version gives the does-not-match state and shows the banner, null and empty both give the no-database state with no banner, and an unauthenticated user gets the does-not-match state.